The header's notification feature restores the wrong state. After the first notification, every later one puts the header back to whatever state or binding was in place when the very first notification was shown, not the one in place just before the current notification. A header that was bound, or that changed state since, ends up wrong or loses its binding. Separately, tapping the right-side control sometimes does nothing, because its tap handling is not always hooked up when the control is shown. Each notification should return the header to its state just before it, and the right-side control should always respond when visible.

The notification method reads State and the BindingExpression on StateProperty into locals, sets State to Notification, and builds the DispatcherTimer and its Tick handler only when timer is null. The handler closes over those locals, so every later tick restores the oldState and stateBinding captured on the very first call. That is the stale restore. I'll move the saved values into two fields, stateBeforeNotification and stateBindingBeforeNotification, so the single handler always reads what the latest notification saved. I prefer that to rebuilding the timer or re-adding the Tick handler on each call, which would create duplicate handlers or churn timers.

There is an edge case. If a notification arrives while one is still showing, State is already Notification and the binding has been replaced by the local SetValue. Saving then would overwrite the good values with Notification and no binding, so I only save when State is not Notification, or the timer is null, or it is not enabled. If State is Notification with no running timer, nothing real is there to restore, so I save Ready instead. The binding branch in the handler stays as it is. When ParentBinding exists it is reapplied, and otherwise the saved state is assigned.

For the right-side control, Tap is added only when ShowRightSideControl is true and the control's Visibility is currently Collapsed. If the template starts the control as Visible, the handler is never attached. I'll drop the Collapsed check and always do a remove-then-add of OnRightSideControlTapped, which keeps repeated calls from stacking handlers. I still need to check that the else branch detaches Tap when hiding.

Tests should cover three cases: two spaced notifications with a state change between them, a bound State surviving a second notification, and overlapping notifications. A tap on an initially visible control must fire exactly once after several updates.